The watch-list creation method labels its local variable `catalogItem` even though it builds and returns a `CALNENOWatchList`. Its `Flags` assignment also carries a redundant outer cast. Both make the code harder to read. Part of a naming cleanup across the client. No behaviour change is wanted.

The creation method first checks that no existing entry has `NewName`. If the ID step succeeds, it builds a `CALNENOWatchList` with the new ID, the name, `KatalogID` and a weak reference to the connection, adds it to the collection by `Id` and returns it. The local holding it is called `catalogItem`, which reads as if a catalog entry were being created. The name probably comes from code copied from the catalog side. I will rename it to `watchList` everywhere it appears in this method, matching the type it holds.

`Flags` is set as `(uint)(CatalogID == 0 ? 0 : (uint)WatchListFlags...)`. The inner cast already makes the conditional a `uint`, so the outer cast adds nothing and I drop it. The value stays 0 when `CatalogID` is 0 and the show-in-tree-view flag otherwise. Since the local is private to the method, no other code needs to change. A test should confirm that a duplicate name still yields null and that `Flags` still depends on `CatalogID` as before.